The test harness that simulates the game has no way to move the player around. Because of that, hand prediction during unguided force-grab flight cannot be checked against a player who is walking. A script command is wanted that makes the player walk at a set speed across the ground. A test can then confirm that, with prediction on, a flung crate meets the moving hand, and that with prediction off it misses.

Today `GameHost` steps physics with a `_physicsTime` counter. Each frame it compares `_physicsTime + Time.fixedDeltaTime` against `Time.time`, and runs `Mod.OnFixedUpdate` and `Physics.Simulate` until the counter catches up. Nothing in the host moves the rig, so the player stays still. I'll add a `walk x z` command that stores a horizontal velocity. Each frame, after physics, it moves `Player.ControllerRig.vrRoot` by that velocity times `FrameTime`, then calls `FollowControllers` so the hands come along. The rig may be missing, so the move is skipped when `vrRoot` is null. The velocity stays set until another `walk` command changes it.

I'm also changing the physics loop so it builds up the time owed per frame in `_physicsDue`, instead of comparing against absolute `Time.time`. I'd rather not tie stepping to a float clock that drifts, and a "time owed" counter also reads more clearly. It steps while `_physicsDue >= Time.fixedDeltaTime` and subtracts one step each pass. The test sets prediction to 100 or 0. It has the player walk 1.5 units per second in x, then release after a turn. It should assert that the crate's x lands within 0.2 of the palm only when prediction is on.